The maximum-temperature check gives the wrong verdicts. When the DUT's peak temperature stays under the spec limit, the result is marked NOT_TESTED instead of a pass. When the peak reaches or exceeds the limit, it is marked PASS. Devices that overheat therefore look good, and compliant ones look unrun. Under the limit should be PASS and at or above it should be FAIL, with the existing descriptive text kept, so the reports can be trusted.

There are two paths, and both take the maximum of the recorded temperature values. The first compares against maxtemp with a strict less-than. The second compares against a literal 60, while its description still quotes maxtemp. In both, the under-limit branch calls UpdateTestResult(TestResult.NOT_TESTED) and the else branch calls UpdateTestResult(TestResult.PASS). The verdicts are shifted by one: the good case gets a non-verdict and the bad case gets the pass. The fix is to swap in PASS for the under-limit branch and FAIL for the else branch. The description strings stay exactly as they are. I am not restructuring the comparison or merging the two paths, because the description already reads "[ <limit]", which matches the strict comparison. The sibling thermal checks get the same treatment, replacing statuses like NA, INCONCLUSIVE and NOT_EXECUTED with PASS on the under-limit side.

Edge case: a peak exactly equal to the limit falls into the else branch and now fails. That is consistent with the "<" in the message, though some sibling checks use <= instead. The literal 60 on the second path versus the quoted maxtemp still needs a separate look. Tests should cover a peak below the limit (PASS), one above (FAIL), and one exactly equal (FAIL), on both paths.